When an Excel file can't be read at all, for example because the user picks a text file or a file in a format the reader rejects, the tool claims the file lacks the three sheets 'Allmänt', 'Filer' and 'Postbeskrivning'. That points users at the wrong problem. The message should say the Excel file could not be read, and give the underlying reason.

ReadExcelFile calls GetSheets and only checks whether sheets is still null afterwards. GetSheets catches every exception and returns false, but it throws the exception away and leaves errorMessage alone. So when GetExcelSheetNames throws, ReadExcelFile falls into the null branch. That branch always sets the "Filen saknar tre blad..." text. The existing comment there already admits the branch is reached only when no sheet names could be read at all, not when the file has fewer than three sheets. So the text is wrong for every case that reaches it. The cause is lost because the catch block discards it.

GetSheets already takes errorMessage by ref, so the simplest fix is to capture the exception as ex and put ex.Message into errorMessage. The null branch then builds "Excelfilen kunde inte läsas: " plus that message. I'm not changing the null-check contract or starting to use the unused bool return. I'm also not adding a separate sheet-count check here, because that belongs to validation elsewhere. The doc comments on both methods need updating to say the message is now carried through. One edge case: if GetExcelSheetNames returns null without throwing, errorMessage keeps whatever it had on entry, probably empty. The form test that feeds kunder.txt as the workbook should now expect the new prefix followed by the reader's message. The reader's text isn't under our control, so the test should check the start of the string rather than the exact whole message.